When the company name contains a '/', the desktop shortcut path is put together with the raw name and only cleaned up when it is passed to CreateShortcut. The saved path and the real shortcut file can differ. Only the company name should be cleaned, and every use should see the same path.

Right now shortcutAddress is built from the Desktop folder, a backslash, the raw companyName and ".lnk". The '/' to space replacement happens only inline, inside the CreateShortcut call. That has two effects. The replacement runs over the whole path, including the Desktop folder part, and not just over the piece that comes from user data. And the variable shortcutAddress still holds the unsanitized path, with a '/' that Windows would read as a folder separator. Any later code in this method that reuses shortcutAddress probably points at a file that does not exist. That still needs a look.

I'll move the Replace onto companyName where the path is built, and pass shortcutAddress to CreateShortcut unchanged. Then there is one clean path, and the fix only touches the name it is meant for. The existing comment about "شركت/فروشگاه" becoming "شركت فروشگاه.lnk" already describes this. The default Persian name has no '/', so it is not affected. A test should use a name with a slash and check two things: shortcutAddress ends in the spaced name, and the .lnk file exists at exactly that path on the desktop.